Chart sheets carry page setup details that the Excel import interface cannot pass on today: whether notes print at the end of the sheet, and whether the scale is a fit-to-page one. The interface needs a way to carry these so chart-sheet page setup is not lost. Every implementer, the Spread one included, must still build.

The Excel interface in FarPoint.Excel gets a second ExcelSetPageSetup overload. It takes the same arguments as the existing one plus endNotes after usePage and useSmartPrint at the end, and it is meant for chart sheets. That means every class implementing the interface has to provide it. This class in FarPoint.Web.Spread already implements the original ExcelSetPageSetup. The test stub also gets the overload, and probably ExcelGetProtect too. Other implementers still need a look.

For now I have no place in Spread's page setup model to store endNotes or useSmartPrint. So I forward the call to the existing overload with all shared arguments in the same order and drop the two new flags. I prefer this to copying the body, because a copy would drift out of sync. A test should check that calling the new overload gives the same sheet print settings as the old one with matching arguments, and that it returns whatever the old overload returns.